Several methods in the game logic code copy a property into a throwaway local and use that local exactly once, often with numbered names like colorProgressList1 and colorProgressList2. This happens in the cell-move handling and in RefreshCompletionAll, and similar leftovers exist elsewhere, for example pointless aliases of parameters in the level-checking helper and a redundant cast. The extra names make these paths harder to read and suggest a meaning they do not have. The wanted outcome is cleaner code with identical behaviour, so later work on move handling and completion tracking is easier to review.

Right now the cell-move methods read ColorProgressList into a local such as colorProgressList, colorProgressList1 or colorProgressList2, then use that local once. Each one either fetches CellDot for the tested color or sets a flag in CellDot or CellMistake. In RefreshCompletionAll the same local only feeds the foreach over TraverseIndex(), while the loop body already reads ColorProgressList.Get(colorIndex) directly. So one method mixes the alias and the property, and the numbered suffixes hint that the copies differ when they do not.

The fix is to inline every such local so each use reads ColorProgressList directly. I prefer this to the other obvious route, keeping one well-named local per method and using it everywhere. That would change more lines, and the neighbouring code, such as ColorProgressList[colorIndex].CellDot.Set right after the mistake branch, already reads the property inline. Inlining makes the style consistent with what is already there.

The edge case I need to check is whether reading ColorProgressList more than once could behave differently from reading it once. If it is a plain property or field returning the same collection, nothing changes. Even if its getter builds a new object or has side effects, inlining inside RefreshCompletionAll or the mistake branch cannot change behaviour, because each local is read once and used once straight away, so the getter runs the same number of times in the same order. The unchanged lines already read it several times in a row, which probably means it is a stable reference. In the foreach, the property is read once to build the enumerator either way, so that loop is unaffected.

The same tidy-up belongs in other files. In the level-check helper, levelStats and levelNumber2 only alias levelData and levelNumber, so the LevelProgress constructor can take the parameters directly. In IsComplete, the cast of pair.Object to Index2<RealCoord> can go if the element type is already that. I need to confirm this so the ToOtherIndex<RightCoord>() call still binds to the same method. For tests, the move paths should keep their exact results. A correct color marks CellDot for every other color and sets CellOpened. A wrong color sets both CellMistake and CellDot for the chosen color. A dot-only move sets CellDot and returns the SetDot changeset. Running the bot autocomplete through CheckLevel on a few levels should give the same LevelCheck result as before.